The Version4 claim messages call the shared validation-error helper and the postal-code de-identification helper in ways that no longer match how those helpers are declared. Two classes even pass different argument names for the same validation call. The aim is for these classes to build against the current helpers again, with validation errors still tagged with the same section numbers and field codes (34/F06, 39/F04, 91/F19, and 30/E04 where present). De-identified subscriber and secondary postal codes should still keep the output layout intact.

Right now this file calls AddValidationError with named arguments line, section, elementName and elementValue. Another Version4 class makes the same call with position, fieldCode and fieldValue. Both cannot match one signature, so at least one of them, and probably both, is out of step with the base class. Named arguments tie each call site to the parameter names, so any rename in the base breaks every caller. The order is the same in every case: a section number, the field code and the formatted value, with a line (always 0 here) first in this file. Passing them by position fits the four-parameter form and stops depending on names. I'm keeping each section number and each value expression exactly as it is, so the errors reported do not change.

The de-identification calls on D09 and E15 currently pass no argument. The helper now appears to need one, and I'm passing 4 at both sites in both classes. My guess is that it sets how much of the postal code stays visible, but I still need to check its definition to be sure. The other class's comment says the result must stay 9 characters wide, or the offsets after it shift. So whatever 4 means, the output width has to stay 9. I'll confirm that in the helper and not assume it.

Other callers of either helper probably need the same update, and I'll search for them. Tests should check that an out-of-range F06, and future or unset F04 and F19 dates, still produce errors with sections 34, 39 and 91. They should also check that the de-identified output keeps the fixed "E" and "00" at the same offsets for both the primary and secondary subscriber.